Some of the local names in the effect manager's data-handling code are misleading, and that makes the code harder to read than it should be. The directory listing that is searched for the .dat archive uses a name suggesting only executables. The last-selected XML writer uses names about X/Y positions, apparently carried over from elsewhere. The effect list parser keeps a preset-number variable that is never read from anywhere. The end-of-data check spells out a trivial comparison at length. I want this tidied so the code says what it does, with no change in behaviour.

This is a readability cleanup. Every piece I touch already works, and the goal is for the names and shapes to match what the code does. I will keep the logic identical in each spot.

In the dat-folder setup, Directory.GetFiles(Application.StartupPath) returns every file in the startup folder. The loop then checks each name against the MS-50G_Effect_Manager\d+_\d\.dat pattern. Calling that array exeNames is wrong, because it holds all files and the match we want is a .dat. I will rename it to fileNames everywhere it is used: the loop bound, the GetFileName call and the fileFullPath assignment. The unanchored regex and the "first match wins" behaviour stay as the comments describe them. I am not changing the matching.

In the effect list parser, xPresetNumber is set to "" and then used only as the source for resetting xDispName and xFileName. Nothing else in the parser reads it, though I should still search the method to confirm that before dropping the declaration. I will set both remaining fields to "" directly. The per-entry reset the comment promises still happens at the same point, before the foreach over the child nodes. So values still do not carry over between AppEffects entries, and a repeated tag still means the later one wins.

The end-of-stream check currently assigns a bool through an if/else and returns it. The flag is false when _currentZDLDataPoint < _currentZDLDataStream.Length and true otherwise, which is exactly _currentZDLDataPoint >= _currentZDLDataStream.Length. I will return that expression directly. The early return of true when _currentZDLData is null stays first. That matters because the stream is probably only valid while a file is open, and the comment says a write loop relies on getting true in that case.

In the last-selected writer, the two element variables are named recipeXPositionTagItem and recipeYPositionTagItem. They actually hold the DisplayName and LastSelectedState elements. I will name them displayNameItem and selectedStateItem. The order in which they are created, filled and appended to recipeItem stays the same, so the XML output keeps DisplayName before LastSelectedState. Anything that reads that file back probably depends on the structure, so I am careful not to reorder the appends.

None of these names leave their methods, so no other code needs to change. A test should confirm the behaviour is unchanged. The end-of-data check should return true with no file open, false when the position is before the stream length, and true when the position is at or past the end. Writing a list of last-selected entries should produce recipe elements whose children are DisplayName then LastSelectedState, with "true" or "false" text. Parsing an effect list where an entry omits a tag should leave that field empty rather than inheriting the previous entry's value.